When I type a search term in the main search box, or in the resource search box, and press Enter, the search runs, but the key press then goes on into the host and can insert an item or otherwise act on it. Enter in these boxes should only search and do nothing else.

Right now ButtonEdit1_KeyDown calls SmartSearch on Enter, and ButtonEdit2_KeyDown calls SmartResourceSearch on Enter. Neither handler marks the key as handled, so Enter keeps being processed after the search. The test I plan to write captures console output and expects it to be empty, which suggests the unhandled Enter ends up writing something out, probably an insert. The simplest fix is to set e.Handled = True straight after each search call, inside the Enter branch. Other keys are untouched. Both boxes have the same pattern, so I fix both and keep them consistent.

The test sends a WM_KEYDOWN for Enter to the inner TextBox through PreProcessMessage, the way the message loop would. It checks that nothing was written to the console and that the tree still shows the N7-60 node found for "blokel". The test shows the form, so the Picker helper has to detach frmMain_Load for every test. Job9 currently does that detaching itself, so that code moves into Picker.